The main interpretation list gives the sign summary and state entries only to planets ordered before Earth2, leaving out Earth. The Planet enum is being reorganized, so the cutoff should now be all real bodies except Earth, and never the lots. Lots don't have sign summaries, and bodies shouldn't lose theirs.

Today LoadMainInterp casts the item to ObjectDetailedInfo. It adds the main sign-summary Interpretation only when PlanetEnum is below Planet.Earth2 and is not Planet.Earth. That cutoff depends on where Earth2 sits in the enum. Planet is now being reorganized as part of a wider move: other files are dropping the AstroLib reference and comparing against Hiron instead of Chiron, ChironRetrograde or Cheron. So the old bound probably no longer marks "real bodies" the way it did. The intent is to include bodies and stop before the lots. GrebAll looks like the first lot entry, so I'm switching the comparison to Planet.GrebAll and keeping the Earth exclusion.

I'm not picking Hiron here as the other call sites do. Those filters deliberately stop at Chiron, while this one should still cover Chiron and the bodies after it. I need to check the new enum order so that GrebAll really comes after every body and before every lot. A test should confirm three things: a late body still gets the summary, Earth and a lot do not, and items that aren't ObjectDetailedInfo are skipped.